The sound manager decides whether to play effects and music by comparing the user's sound setting with a bare literal 1. The same literal is repeated in five methods and is also used in other classes. This makes the meaning unclear and easy to break if the value for "sound on" ever changes. The check should read as "sound is on" through one shared definition.

In SoundManager, the methods playSound, playEffectLoopSound, playTitleMusic, playGameMusic and resumeMusic each start with a guard: if myGame.myUser.mySound is not 1, return. Nothing in the method says that 1 means "sound enabled". The same magic number shows up in User, where a stored 0 is replaced with 1 on load, and in UIPauseGameMenu, which tests for 1 and calls setSound(1). If one of these places ever uses a different value, the toggle and the playback guard will disagree without any warning.

I'm replacing each literal with a named constant, GameRes.SOUND_ON, defined in one place. I'm not adding a helper such as isSoundOn(), to keep the change small and in line with the other replacements being made across the project (menu states, item types). The User load path and the pause menu need the same substitution so every reader and writer of mySound agrees. The behaviour must not change, so SOUND_ON has to equal 1, since persisted PlayerPrefs values depend on it. A test should check that with mySound set to SOUND_ON each of the five methods proceeds to play, and that any other value makes them return early.